Time entries on hourly-rate projects must keep being flagged as billable now that the hourly project fee type is called "Saatlik", in line with the personnel pay types. Fixed-fee projects must still never produce billable time entries.

When a time entry is saved here, it is marked billable only if the project's UcretTuru equals ProjeUcretTuru.Tmm and the caller asked for billing. On a fixed-fee project, Faturalanir is always false, because the fee is collected through stage payments instead. The hourly fee type is being renamed to Saatlik, so this comparison has to follow the rename. Otherwise it stops compiling or, worse, matches the wrong member. The nearby personnel finance service is also qualifying its UcretTuru references as Veri.UcretTuru, which probably comes from name overlaps in the same reshuffle.

I would rather rename the member than keep Tmm as an alias. Two names for one fee type would leak into reports and the UI. I still need to check how ProjeUcretTuru is stored. If it is an integer, the member must keep its numeric value. If it is text, existing rows need converting. I also need to search for other uses of Tmm in invoicing and reporting.

A test should cover three cases:
- An hourly project with a billing request gives Faturalanir true.
- An hourly project without a billing request gives false.
- A fixed-fee project gives false even when billing is requested.